The serious (category) button list is hard to read because one name, `gb`, means two different things. It is a class field holding the loaded button prefab, and it is also a local variable inside the refresh loop holding an already-instantiated button from `seriousItemList`. That local hides the field, so a reader or a later edit can easily confuse template and instance. I want the two roles to have distinct, descriptive names, with no change in behaviour.

Right now the class keeps a private `gb` field that `createSeriousItem` fills lazily through `Resources.Load` of the SeriousButton prefab. It returns early if the field is still null, and it passes the field to `Instantiate` for each missing item from the current `seriousItemList.Count` up to `ln`. Separately, the data-refresh loop declares its own local `GameObject gb = seriousItemList[i]`, renames it to `sid.seriousId`, and calls `SetData` and `SetColor(initColor)` on its `SeriousItem`. Inside that loop the local hides the field. It works today, but anyone changing the loop could touch the instance when they mean the prefab, or the other way round.

I'll rename the field to `buttonPrefab` and the loop local to `button`. Renaming only the local would also remove the shadowing, but the field name would still say nothing about what it holds, and the field is the one read in several places. Renaming both makes every use say whether it means the template or a live button. All the field's uses are in this class: the null check before loading, the assignment from `Resources.Load`, the `!gb` early return, and the `Instantiate` call. Each one has to switch together, or the code won't compile. The field is private, so nothing outside the class should depend on it, though a quick search for other references is cheap.

Nothing in the logic changes. The lazy load, the early return when loading fails, the name assignment that `clickSerious` relies on, and the colour reset all stay the same. A test only needs to show that refreshing still creates the expected number of buttons, named by `seriousId`, with `initColor` applied.